Two sync tests assume the simulated server starts out holding no answers and no recordings at all. Once the server holds data that other users put there, those tests fail wrongly. They should check only the current test user's data, so they keep passing no matter what other users have stored.

Today one test waits until `Store.Answers.Count` on the server equals 1. Another asserts that `Store.Recordings` is empty while the device is offline. Both treat the store as if only the test user writes to it. Other changes probably put server-side data for other users into the store, so totals over the whole store no longer say anything about this user. I want each check filtered to the user under test, which these tests treat as UserID 11. The answer wait becomes a count of answers whose UserID is 11. The recordings check becomes an assertion that no recording in the store's values has UserID 11.

I'm not clearing the store in setup, because the other data is probably there on purpose. Reading `Store.Recordings.Values` suggests it's a dictionary, so I turn the values into a list inside `OnServer` before making the assertion. I still need to confirm that 11 really is `BaseViewModel.CurrentUser`'s ID in these fixtures.